In CombLocker mode the copy-channel grid highlights the wrong cell as the source channel. The yellow cell should sit on the source channel's own row and displayed channel column, matching how every other channel is placed, so users can see which channel they are copying from.

The grid loop highlights the cell whose row index plus one equals _currChl.CombUnitID and whose column index plus one equals _currChl.CombChlID, painting it yellow for both BackColor and SelectionBackColor. The comment says other channels are matched on ChlIDDisplay. So the source cell ends up in a different column from where that channel is actually drawn, probably whenever CombChlID and ChlIDDisplay differ. I'm keeping the row test on CombUnitID and matching the column on ChlIDDisplay, the same key the rest of the grid uses. That is better than adding a second lookup through _dicChl, because the highlight only needs to agree with the existing column layout.

The comment above the check is now wrong and needs the same correction. The source channel still sits in _dicChl and stays read-only, so GetCopyChl behaviour should not change, though I should confirm that. A test should build a CombLocker channel where CombChlID and ChlIDDisplay differ. It should then check that exactly the cell at row CombUnitID and column ChlIDDisplay is yellow.